The quarantine event callbacks take parameters named a, b and c, so anyone handling QuarantineStateChangeCB can't tell which argument is the quarantined item, the action, or the cleaner result. Give them meaningful names so handler code reads clearly and IntelliSense is useful.

Today the sink helper's QuarantineStateChangeCB takes (string a, SBQuarantine_ActionEnum b, SBQuarantine_CleanerEnum c). It checks m_QuarantineStateChangeCBDelegate for null and forwards the three values unchanged. If no handler is attached, the notification is dropped. The forwarding logic is fine. The only problem is that the names say nothing. From the types, the string probably identifies the quarantined item, the second value is the action, and the third is the cleaner's result. So I'll use quarantineId, action and cleanerResult.

The event interface method and the _ISBQuarantineEvents_QuarantineStateChangeCBEventHandler delegate should get the same names so the signatures stay consistent. The same goes for the threat-definitions and e-mail callbacks. Renaming keeps the types, order, BStr marshalling and DispId, so COM dispatch and existing handlers are unaffected. Callers that use named arguments are the one exception and still need a look. A test only needs to confirm that the arguments still arrive in order at an attached handler and that nothing fails without one.